The database access code that loads sites, controllers and stations no longer lines up with the current ETCalc and water-flow enumerations. It still refers to old member names for maturity, sun exposure, soil type, sprinkler type and water-flow settings, so it does not build. It also maps site flow units to station flow settings under the old scheme. In the controller-rule reader loop it calls the ET manual irrigation rule routine where the flow deviation rules are wanted. Loading should build again, fill null ET columns with sensible defaults, and keep station flow settings consistent with the site unit.

Today, when a station row has a null Maturity, SunExposure, SoilType or SprinklerType, the loader falls back to eMaturity.Mid, eSunExposure.Full, eSoilType.Medium and eSprinklerType.Rotary. Those names are gone from the ETCalc enums. The Station class now defaults to ESTABLISHED_PLANT, SUN_FULL, SOIL_LOAM and ROTOR, and the SQL2005 and SSG loaders use the same values. I'll use those four here as well, so a null column gives the same result whichever path loads the station. I don't want one loader picking a different plant state than the others.

The flow-unit block walks immsSite.System.WaterFlowUnit and forces .WaterFlowUnits to a matching WaterFlowSetting_e value. The old Gpm, CuFtMin, CuFtSec and Imp_Gpm members are not in the current setting enum, which now offers LPM, GPM, GPH and M3PH.

I'll rebuild the block case by case. An LPM site forces LPM. A CFM site accepts GPM or GPH and falls back to GPM. An IMP_GPM site forces M3PH. The first case label moves from FlowUnit_e.GPM to FlowUnit_e.LPM. FlowUnit_e may still have a GPM member, and if so it would now drop into Case Else, so I need to look at what Case Else does before settling on this.

I'm keeping the "only overwrite when different" check. It avoids marking unchanged objects dirty. In the CFM case it also lets either of two valid choices stand. The SQL2005 loader follows the same pattern with its own metric and English pairs. I'm not unifying the two paths in this change.

In the rule reader, the Do While rdr.Read loop hands each row to SetETManIrrRules_Values. For this query it should fill the simulated flow deviation rules, so I'll call fillSimFlowDeviationRules(rdr, ctlr) with the same arguments. That routine's column expectations need checking against the SELECT, and the comment about the last row winning should still hold.

A test should load a station whose ET columns are all null and check each default. It should also check that a non-null value is cast through unchanged. For flow, run a site with each unit against a station that has a mismatched setting, and assert the corrected value. A CFM site with a station already on GPH should keep GPH, not be reset to GPM. Finally, a controller with several flow deviation rows should end up with the last row's values.